Several locals in the board controller have names that say nothing about what they hold. In CheckOver, the list returned by TipsShow is called islink. The accumulated score preview for the selected group is called pkLabel. In the column-swap loop, the destination bun is called moto. Anyone reading or changing this code has to work out each name from context. I want these variables renamed to say what they hold, with no change in behaviour. The same kind of readability cleanup is under way in the related game classes.

In CheckOver, the controller asks gameLogic.TipsShow for a list of GridCells. It treats an empty list as "no moves left", which clears LoadingController.lastMoveTime and calls CheckDiedAndFinalPop. That list is a group of cells, so I'll call it group rather than islink. In the score preview, a loop sums (2i+1)*5 over lastGroup into a ulong and passes the total to UserDataController.Instance.OneTouchPoints. That value is a score, not a label, so groupScore fits.

In the swap loop, from is the bun at [i,j] and the other bun comes from row j minus Const.REAL_ROWS_COUNT. Each bun's TargetPosition is set to the other's position. Both targets are lowered by 150, from is animated, the other bun is placed at its target at once, and ExchangeBunData swaps their grid data. The name to matches both the swap role and the parameter naming that the GameLogic exchange code already uses, so I'll rename moto to to.

Every rename is local to its method, so nothing outside these methods has to change. I do need to catch every use, or the build breaks. In the swap loop, moto appears in the declaration, both TargetPosition assignments, the 150-unit offset, the transform assignment and the ExchangeBunData call. I'll check that nothing in the enclosing scope is already named to, group or groupScore. Anything that gets shadowed or clashes would either fail to compile or quietly bind to the wrong variable.

The related classes get matching cleanup in the same pass. That covers dropping unused locals, and redundant gameObject hops and casts. Behaviour should stay identical. A test could fix the score preview for a group of three at 45, since the existing comment gives 5 + 15 + 25 = 45. It could also confirm that after the column swap, ExchangeBunData leaves the two buns in each other's grid cells.